The session-close check counts "not closed" orders (new or billed orders that are table service, owned by this terminal, or in tab mode) and demands a stricter permission when any of them is billed. It tests order entities against the public API's order status enum instead of the server's own status type. Both tests should use the server's own statuses, so they keep working as the API enum changes.

Right now the file aliases OrderStatus to IxteMex.Api.Data.Orders.OrderStatus. The filter over GetOrders(false, true) checks o.Status.In(NOT_PAID, BILL_PRINTED), and the permission branch checks for BILL_PRINTED. But o.Status on ICommonOrderEntity is probably the server-side Brarovo.CashServer.Services.Data.OrderStatus. The comments already talk about "New or Bill status orders", which are the internal names. So the code relies on the API enum lining up with the internal one. The API enum is being reworked elsewhere (V10Preview2 moves from BILLED to Bill), which makes that coupling fragile, and it may already give wrong counts. I will point the alias at Brarovo.CashServer.Services.Data.OrderStatus and use NEW and BILL. I am not converting entity statuses into API values: this is purely internal filtering, so a mapping step would only add another place to keep in sync. Another file makes the same alias switch, and the remaining files that use the alias still need a look.

Tests should cover closing a session with one unbilled New order, which accepts either permission, and with one Bill order, which requires CAN_CLOSE_SESSION_WITH_UNCLOSED_ORDERS. They should also check that orders in other statuses are not counted as unclosed at all, and that the terminal-owner and tab-mode conditions still apply as before.